When a scraped page lacks the expected markers, the helper returns text from the wrong place instead of nothing. When keyword or description meta tags are missing, the fallback never applies. Failed HTTP requests leave readers, streams and responses open, so repeated submissions leak connections.

The between-markers helper adds s1.Length to s.IndexOf(s1, 0) without checking it. When s1 is absent, IndexOf gives -1, so the substring starts near the beginning of the page and returns unrelated text. Returning an empty string early when s1 is missing fixes that. In the two meta extractors, m.Groups[1].Value just yields an empty string when the regex fails, so the catch block's fallback is never reached. Switching to m.Result("$1") makes a failed match throw, as my inline comment states, and lets the existing catch handle it. I prefer this to adding a separate m.Success branch, which would duplicate the fallback.

In the request method, the closes for sr, instream, response and outstream run only on the success path, if at all. I'm moving them into a finally with null checks. For that, those variables probably need to be declared before the try and initialised to null, which I still need to check. Tests should cover a missing s1, pages without meta tags, and a request that throws.